The recipient suggestion executor still calls AiObservation.Use with the old `runId:` argument name. The observation API now names that parameter `run`, so this call no longer compiles. It needs to match the new name so the recipient step's AI observations stay tied to the current workflow run.

Today RecipientSuggestionExecutor.ExecuteAsync opens an observation scope with AiObservation.Use("recipient", node.Config.RecipientSuggestionPrompt, runId: context.RunId). The other executors (mail summary, calendar extraction, document) are moving to `run: context.RunId`, and so are the CheckFailed calls. That points to the parameter on AiObservation having been renamed to `run`, which breaks this named argument. The fix is simply to pass context.RunId under the new name. I keep it named rather than positional. A positional call could bind to the wrong optional parameter, since other call sites fill several optional slots in Use.

Nothing else in this executor should change. The scope is still disposed at method end through `using`, and the prompt argument is the same. The build should also show whether any other callers still use `runId:`. A test should check that AI calls made during a recipient suggestion are recorded under the run's id.